Some names in the menu code are misleading or cryptic, and they make the code harder to follow. The local variable holding the LevelButtonClass component is called guiClick, which suggests a different component. The private helper that loads the game scene is called Ld, which says nothing about what it does. Both should get names that state their purpose, and behaviour must not change.

In Menu, the scaling code fetches the LevelButtonClass component into a local called guiClick. It then scales offsetMedal, size and sizeMedal by 0.41666666 and corr by the square root of that factor. The name guiClick sounds like some other click-handling component, so someone reading the code could mistake which component is being changed. I'll rename it levelButton to match its type. Separately, the level-selection path saves start_level to PlayerPrefs, plays the sound, then calls a private static method Ld. Going by its comment, Ld loads a fixed target scene, and start_level alone decides which level plays. I'll rename it LoadGameScene.

These are pure renames: the scale factors, the null check on the component, and the call order stay as they are. Ld is private, so its call sites are probably all inside Menu. I still need to check whether it is referenced anywhere else, for example by name through SendMessage or an Invoke string, before renaming. The same kind of cleanup is being done elsewhere, such as a shadowed transform loop variable in CatClass. No new behaviour needs testing. A quick check that the level menu still scales buttons and loads the chosen level is enough.